The structural-system handler in our Revit AI tooling can throw a SemaphoreFullException on a later run. This happens when a caller stops waiting before Execute finishes, and Execute's release is then never consumed. Repeated runs should keep working no matter how an earlier wait ended. Each new wait should block until that run's own Execute completes.

The handler signals completion through a SemaphoreSlim that starts at zero with a maximum of 1. Execute always calls Release in its finally block. The existing comment already notes that a second Release with no wait in between throws SemaphoreFullException. That is exactly what happens when a caller's wait ends first, for example on a timeout. The permit from that run stays in the semaphore, and the next Execute's Release overflows it. Worse, if no overflow occurs, a stale permit lets the next WaitAsync return immediately with the wrong result.

I would rather fix this with a tolerant reset than by recreating the semaphore, because the semaphore is readonly and a waiter may still hold a reference to it. In Prepare, next to clearing _resultJson, I call _done.Wait(0) to take back any leftover permit without blocking. In Execute's finally, I release only when CurrentCount is zero, so Release can never exceed the maximum. I also update the field comment to describe this. A test should run Execute once without waiting, then Prepare, and assert that the next wait blocks and Execute does not throw.